The report settings pane no longer lines up with the report configuration enum, whose member names have been changed elsewhere. The pane still refers to the old names for the report path, the comment text, the include-in-report options, the view and auto-increment options, and the operation request. It needs to use the current names everywhere it reads state, reacts to state changes and requests save, append, save-as or view. Otherwise it does not build, and its checkboxes, path chooser and comment button stop tracking the measurement manager's report settings.

This pane talks to the measurement manager in three ways, and each one depends on ReportConfigType. At startup it reads each setting with GetReportState, keyed by the enum member's ToString(), to set the checkboxes, the file chooser and the comment button caption. In HandleMeasurementManager_ReportStateChangedEvent it switches on e.ReportProperty to keep the controls in step. On clicks it sends changes back through CallChangeState, and the save, save-as, append and view buttons request an operation by sending a ReportActionType under an operation member. All of these still use the old names: ReportPath, AutoIncrReportName, ViewReport, SummaryPassFail, DetailedResults, Images, Comments, Setup, Application, UserCommentsString, Mode and ReportOperation.

The enum now uses different names, probably as part of the same wider renaming that also turns SourceChannelType.Reference into Ref and HarmonicsViewType.Both into All. Every reference here has to move to the new member. The mapping is one-to-one for most settings: CurrentFilePath, AutoIncrementReportName, ViewReportAfterGenerating, IncludePassFailRes, IncludeDetailedResult, IncludePlotImage, IncludeUserComment, IncludeCompleteAppConfig and UserComment. IncludeSetpConfig has an odd spelling. It is unclear why, but it has to match the enum exactly, so I should not tidy it here. The one case that is not one-to-one is the operation member. Both the ignored Mode case in the switch and the ReportOperation requests become ActionType. A requested operation that is echoed back as a state change therefore lands in the case that does nothing. That matches what Mode did before. The comment above that case still talks about Mode and should be brought in line.

I am renaming rather than swapping the ToString() calls for string literals of the old names. The manager keys its lookups on these names, so the enum and the strings have to stay the same. Hard-coded old strings would compile, but they would probably miss the manager's keys. The manager side and any saved report settings that use the old names still need a look. A lookup that misses is quiet here. Convert.ToBoolean on null gives false, so a box would just show as unchecked. Convert.ToString on null gives an empty string. That empty path would then go into InitializeFileChooser, which the comments say needs a directory in the path.

The behaviour itself must not change. In the save-as flows the path change still goes out before the SaveAs request, so the operation writes to the new name. The save button still skips the existence check when auto-increment is on. Append still sends no prompt. The view button still relies on File.Exists being false for a null or empty path. The comment dialog still writes through measManager.ChangeReportState, and only on OK. In beltaraFileChooser_OnFilePathChange, the fallback that uses the sender's text box and resets to the old path keeps the same structure. It just reads and writes the renamed path key.

Other code that switches on or raises ReportConfigType also has to change with this, such as the manager's state table and whatever raises ReportStateChanged. The compiler should catch missed references to removed members. It will not catch stale key strings built some other way.

A test should pin down the mapping for each control. Each checkbox click sends its own matching member with the box's checked state. Each member raised through ReportStateChanged updates the right checkbox, the chooser or the comment caption. An ActionType echo leaves the pane unchanged. The save-as path should send CurrentFilePath before ActionType with SaveAs. Reading the state at startup should pick up values the manager stored under the new names.